When a customer leaves happy, the two notifications posted from ClientController carry explicit object casts on their payloads. These casts are redundant noise that makes the code harder to read. The calls should be tidied so behaviour stays exactly the same.

In ClientController, after a customer's completed orders are cleared and the happy exit sound plays, two notifications go out. One is "AchievmentHandler" with achievmentInfo as its payload. The other is "ServeCustomersTask" with the integer 1. Both payloads are written with an explicit (object) cast. The payload parameter of PostNotification probably takes object. If so, a reference type converts to it implicitly and the int boxes implicitly, so the casts change nothing. I want to drop them for readability and leave everything else untouched.

The edge case is overload resolution. If NotificationCenter has another PostNotification overload whose third parameter is int or a more specific type, removing the cast could route "ServeCustomersTask" to a different method. I still need to check NotificationCenter's overloads before relying on this. No other code should need changes. A test would confirm that both observers still receive the same payloads: the achievement info object and a boxed 1.